Every read of the placeholder images and icons in the Resources class builds a new 16×16 bitmap, and the icon getters also create a native icon handle that is never released. Frequent access, such as switching a tray icon, leaks GDI handles. Reading a resource should not allocate fresh native objects each time.

Right now _ON and _OFF each return a new Bitmap(16, 16) on every call. FileTransporter and FileTransporter_work call GetHicon on a fresh bitmap and wrap the handle with Icon.FromHandle. An icon made that way does not own its handle, so even disposing it would not free the HICON. The bitmap behind it is also dropped without being disposed. Any code that polls these properties, for example to toggle between a working and an idle icon, probably slowly uses up GDI handles. I want to build one blank bitmap and one icon from it once, as private static readonly fields, and have all four getters return those.

Sharing one instance means callers must not dispose what they get back. That needs a look at the callers. Because _ON and _OFF now return the same object, any code that compares the two images by reference would see them as equal. A test should check that repeated reads of each property return the same instance.